The Prayer page's bone cards reach their name and XP through a `Prayer` property on the bone card view model, and all that property does is return the card itself. This awkward indirection makes the card bindings harder to follow than the other skill pages. The bone card view should bind directly to the card's own name and XP, with identical display.

Right now the bone card built in PrayerView binds its title to "Prayer.Name" and its XP value to "Prayer.Xp". The DataContext is a PrayerBoneCardViewModel, and its `Prayer` property just returns `this`. Every lookup takes a detour through the same object, and the comment near the top of the card builder lists `Prayer` as something the DataContext must expose. Name and Xp already sit on the view model, so the extra hop adds nothing. I'm dropping the self-reference property rather than keeping it as an alias, so nothing else can grow to depend on it.

In the view, the bindings become "Name" and "Xp", and `Prayer` comes out of the comment about required DataContext members. In the view model, the property and its mention in the doc comment go. Other bindings in the card, such as "SelectCommand" and the accent brush, already resolve directly and stay as they are. Any other "Prayer." binding paths elsewhere still need a project-wide search, because a stale path would fail silently instead of at compile time. A test should check that a bone card still shows the bone's display name and XP per action.